Exported values and label texts that use lone carriage returns as line breaks, as old Mac-style text does, get run together with no separator, because the bare CR is simply dropped. Every kind of line break (CRLF, LF or lone CR) should become the " / " separator so that the words stay apart.

Right now the fallback case of the value formatter, and the label-text helper after its HTML handling, both strip every "\r" and then turn each "\n" into " / ". That works for CRLF and LF. A lone CR, though, is just deleted, so "line1\rline2" comes out as "line1line2". The fix is to normalise first: change "\r\n" to "\n", then any remaining '\r' to '\n', and only then swap "\n" for " / ". The order matters. If lone CRs were converted before CRLF, each CRLF would yield two separators.

Both places repeat the same expression, so I will put this in one small static helper and call it from both, which keeps them from drifting apart again. Doubled newlines still give " /  / ", the same as before. The <br> handling and the DateTime, TimeSpan and double cases stay as they are. Tests should cover CRLF, a lone LF, a lone CR, and mixed input such as "a\r\n\rb", for both the value path and the label path.